The headless player can only act like a desktop: every click or drag is a mouse message sent straight to the object. The game's phone path, where GameController takes screen touches and hands them to whatever lies under the finger, never runs. So bugs in touch routing or in phone-only behaviour cannot be reproduced from the console. I want to start the console as a chosen platform, with a chosen operating-system string, through `--platform NAME` and `--os TEXT`. On the phone, clicks and drags should arrive as real finger touches at the object's point on screen and reach the same buttons a player would tap.

Right now `Host` takes only a save directory, a rewards address and a seed. `Click` sends `OnMouseDown` to the object, waits at least one step and sends `OnMouseUp`. `Drag` moves `Input.mousePosition` over ten frames but still sends the mouse messages directly to the object. Both skip the step where the game works out what was touched, so the phone build's input handling never gets exercised. The console also has no way to say which platform it pretends to be.

Sending messages is not enough for the phone. A touch has to land on something, and that means a collider under the screen point. Many clickables (`ButtonBase`, `hoofTouch`, `SpinWheelObj`, `SlideHorseGroup`) probably have no collider in the built scene. Buttons in the same menu may also sit on top of one another, so a finger would hit the wrong one. As I understand it, a touch picks the lowest z, so the menus have to stand in front of the track. I will place every `MenuBase` at z -6, the z an active menu gets.

I could keep the mouse path and fake the phone by sending the same messages. That would prove nothing about GameController's routing, so I will drive `Input.SetTouches` instead. One finger with id 0 goes down in the Began phase for a frame, then stays Stationary. Any hold beyond one step runs as extra seconds, then the finger Ends for a frame and the touches are cleared. `Drag` keeps its mouse-position walk and, on the phone, puts the finger at that point with Began, Moved on each of the ten steps, then Ended. It clears the touches at the end too, so nothing stays pressed for the next command. Off the phone, the mouse messages go out exactly as before, so the desktop behaviour stays the same.

After the scene loads, I run a pass over all objects that adds a collider to any clickable lacking one. The wheel gets a circle of radius 4. The breed slider gets a 12 by 3 box, and buttons get a unit box. All of them are triggers, so the race's contact handlers, which look for other parts, pass them by. Objects that already have a collider keep it. The wheel and the slider keep their place at the centre. Each other clickable is placed by climbing its parents until one has a `MenuBase` or `PlayerTouchArea`, or until the top is reached. Within that owner it takes the next free slot. The slots run in rows of 12, 1.2 apart, starting 3.6 above the owner. They alternate left and right from 6.6 out toward the middle, so no two share a point. The pass runs before `EngineHost.EndLoad`, right after the HUD's button swap, so the swapped-in special button gets a slot as well.

Beyond the Host, `Program` has to parse `--platform` into a `RuntimePlatform` by name and pass `--os` through, and the usage line must list both. The constructor sets `Application.platform` and `SystemInfo.operatingSystem` only when given, right after the statics are reset. This matters because the scene set-up that follows may already read them.

A test should start with `IPhonePlayer` and check that clicking a menu button has the same effect as on desktop. It should check that two buttons in one menu end up at different screen points, and that no touch is left active after a click or drag. A drag on the phone should move the slider or wheel. A race should run the same with the trigger colliders present, and a run with no platform given should behave as it does today.